When a folder of LOD tables is loaded, the catalog and notice tables are skipped. The loader prints "Don't find loader for …" and leaves them out of the result, even though both tables already have models and can be read one file at a time. Anyone opening a whole client folder silently loses these two tables. The folder load should return CATALOG and NOTICE along with the other kinds. Only SMC, which has no model, should still be reported and skipped.

The folder loader switches on each LodFile kind and calls ReadLod<T> with the matching model. CATALOG and NOTICE fall through to the default branch, which prints a message and drops them, as the comment there admits. Nothing in the file format is in the way: the test suite already has a separate theory, TablesWithoutAFolderLoaderReadBackAsWritten, which writes CatalogLod and NoticeLod records and reads them back through ReadLod directly. So the readers work. The folder switch simply never routes these kinds to them.

The fix is two more cases that call ReadLod<CatalogLod> and ReadLod<NoticeLod>, written like the existing MoonStone case. I'll reword the default comment so it names only SMC. I could have tried to map kinds to types generically, but the switch is explicit everywhere else. Two more cases keep it consistent and easy to read.

For the tests, the Models dictionary in the round-trip test maps LodFile kinds to their model types. Presumably that test writes one file per kind into a folder, loads the folder, and compares every record with AssertSame. Adding CATALOG → CatalogLod and NOTICE → NoticeLod to that map makes the folder round trip cover both tables. That matters because it pins down the routing, not just the reader. Once both kinds are in the map, the separate per-file theory for "tables without a folder loader" becomes redundant, and its name stops being true, so I'll remove it. I should check that the Records and Save helpers still have other callers before I decide whether they stay.